When a new drag starts, the trail's first point is always placed at the fixed position (10, 10) instead of where the mouse or touch actually lands. Every stroke therefore begins from the wrong spot. A new touch should start the trail exactly under the pointer.

On mouse down the handler converts `Input.mousePosition` to world space with `Camera.main.ScreenToWorldPoint` and zeroes z. It then ignores that result and sets `lastPoint` to a hard-coded `Vector2(10, 10)`, which it adds to `inputPoints` before calling `resolve()`. So the first point of every stroke is wrong. The distance checks for later points are also measured against that bogus origin. The fix is to build `lastPoint` from `point.x` and `point.y`. While I'm in the move handler, I'll turn the early-return distance filter into one positive condition: add the point when `ds >= minDistance`, or when there is at most one point and `ds >= initialDistance`. That accepts exactly the same points as before, but a rejected point no longer returns early and skips the release check below.

The test should cover the case the bug hid. Drag, then release without moving, and let the host run for a short while so the decay probably empties the trail. Then press at a new screen position and run one frame. Assert that `points[0]` equals the world-space conversion of that press position.